The OVF tool's code uses misspelled and oddly cased local, parameter and field names. Examples are `hwsectionelemnts`, `scsciAdapters`, `vType`, `Vm` and `Shared`. These make the code harder to read and search. The names should be made consistent and correctly spelled, with no change in behavior.

In `VMMOnlyHWSectionTags`, the list that collects the VMM-only hardware section elements is called `hwsectionelemnts`. The name is misspelled and all lowercase. The method builds the list with `HighlyAvailable` and other elements. If `vm.BootOrder` is not null it appends a `BootOrder` element, then returns the list as an array. I'm renaming the list to `hwSectionElements`. It is a local, so nothing outside the method changes and the output stays the same.

This is part of a wider naming cleanup, so the other renames have to stay in step. The public field `scsciAdapters` becomes `scsiAdapters`, and `vType` becomes `volumeType`. Every reader of those fields has to change with them, including the script builder and the tests that assert on `scsiAdapters` and `volumeType`. The rest are locals or parameters: `Shared`, `Vm`, and the `UserRole` parameter. No new test is needed. The existing tests should still compile and pass, which shows the behavior is unchanged. I should also search for any other users of the renamed public fields.